Automatic rotation ignores the EXIF orientation tag in photos whose EXIF block is big-endian (Motorola byte order), so such photos are left unturned. Automatic should honour orientation values 1 to 8 regardless of the file's byte order.

AutoRotate reads property 274 from exifSource and passes its bytes to BitConverter.ToUInt16. That decodes in the machine's byte order, which is little-endian in practice. For a big-endian file, a tag that means 6 is stored with its bytes reversed, so it decodes as 1536 and matches no Case. turn then stays RotateNoneFlipNone. One fix would be to read the TIFF header to learn the byte order, but GetPropertyItem gives back only the raw value bytes. Since the value lies in 1 to 8, exactly one of the first two bytes is nonzero. OR-ing value(0) and value(1) therefore gives the value in either byte order. Any exception, such as a short or missing value, probably still lands in the existing Try's handler.

The edit test's orientation-6 block should become a big-endian one (77, 77 header). Automatic must still give the quarter-clockwise turn, which pins down the new path.